A friend request can be accepted automatically, through the friend switch on the game page of the settings, while the receiving player has her friends page open with no row chosen. Nothing exercises that case today, so a fault there, such as an exception in the client's output or the new friend missing from the list, would go unnoticed. I want coverage with two players: one has auto-accept on and her friends page open, the other searches for her and sends a request. The receiving client must raise no exception and must list the new friend.

The tests in this class drive real game clients through Game instances. They use InWorld, Do with click and type commands, Screen to wait for a UI path, and ClickAndWaitServer to wait for specific server messages. There are already social tests nearby, for example the one about a stranger's private message showing in recent chats. None of them covers the reply to an auto-accepted friend request reaching a client whose friends page is open with nothing selected. That state is fragile. Code that refreshes the list or a selected row on a CmdFriendAddNtf could trip over an empty selection, and that is the kind of fault I want caught.

I will write the scenario end to end rather than poke the handlers directly. The path through the UI is where this goes wrong: the settings switch under Panel_Game/SocialSetting/Label_Friend/Switch_Friend, then the social panel's paging button 1, then ButtonGroup/Btn02 for the friends tab. Amy, the "autofriend" player, sets all that up first and stops once BtnAddFriend is on screen. I record the length of her output at that point, so the assertion only looks at what happens afterwards. Cid, the "asksfriend" player, opens the add-friend panel, types Amy into LabInput and searches. He waits for 2015 CmdFriendQuerryRoleForAddRes with a non-empty result. Then he clicks UI_AddBtn and waits for both 2016 CmdFriendActionAddRes and 2006 CmdFriendAddNtf carrying a friend roleId, which shows Amy's program accepted on her behalf.

For the checks, I have Amy switch to Btn01 and back to Btn02 before looking for a uifriend(Clone) row whose Label_Name is "Cid". That proves the friendship shows in her list rather than just in the server's reply. Then I assert that "[Exception]" does not appear in her output since the mark, because an exception while the page is open is the failure most likely to pass silently.

Both Game objects sit in using blocks so the clients are torn down even if a wait fails. This test is the only change. Whether the client code already handles this path cleanly, or fails here, still needs checking against a run.